In the MultiActionEventInfo coroutine that delays and then plays each action of a multi-action, the second parameter is called `count`. It is actually used as a position into the list of current multi-action entries. The name is misleading next to the class's real counter, `countSimultaneous`. It invites misuse by anyone reading or calling the coroutine. Rename it so it reads as what it is, with no change in behaviour.

`ActionOnDelay(int Delaytype, int count)` takes `count` and uses it only to subscript `currentMutiactionIndex`. It does this when it reads "DelayValue" in the AfterTime case and again when it reads "ActionEventType" and "ActTarget" before calling `EI.PlayAction`. Nothing in the coroutine treats it as a tally. The same method increments `countSimultaneous`, a real counter, so having both `count` and `countSimultaneous` in one body is confusing. The parameter should be called `index`, since it selects one element of the list.

This is a pure rename of a parameter. Every use is inside this method, so I rename all three subscripts together. The callers pass the argument by position and probably need no edit, though I still need to check for any named-argument call. I leave the odd spellings `Delaytype` and `currentMutiactionIndex` alone to keep the change narrow. No behaviour changes. A test would only need to confirm that the project still compiles and that each delay type still plays the action at the given position.